The helpers CzyNieobecnoscCalodniowa and CzyNieobecnosc only work as plain static calls that take an absence collection. Callers want to call them directly on that collection, e.g. someDay.Nieobecnosci.CzyNieobecnosc(). This reads more naturally next to the day-level absence logic being added, and existing callers must keep working.

Both helpers take a System.Collections.IEnumerable and loop over it as Nieobecnosc. CzyNieobecnoscCalodniowa returns true on the first non-null full-day absence, and null entries are skipped. Nothing is wrong with their logic. The only issue is ergonomics: code that already holds a day's Nieobecnosci collection has to wrap it in a static call. I'll mark the first parameter with `this` so both become extension methods. I leave the bodies untouched and don't add new overloads.

Adding `this` requires the containing class to be static and non-generic. The methods are already static, but I still need to confirm the class itself is declared static. Existing calls of the form Class.Method(collection) keep compiling unchanged. Because the receiver is the non-generic IEnumerable, the methods will show up on any collection wherever the namespace is imported. That is broad, so I should check for name clashes in that namespace. A test should call both forms on the same input and get the same results, including a collection that contains nulls.